The grid of invoices that are not yet in a payment needs its rows without nullable payment-type flags. Today callers get raw InvoiceNotInPayment rows, where Cash, CCard and EFT can be null. A missing flag should read as false. This file should also stop depending on the SqlClient and WinForms namespaces.

Today GetInvNotInPayment hands back the InvoiceNotInPayment rows as they are. Their Cash, CCard and EFT flags can probably be null, so whatever binds them to the grid has to handle three states where it wants two. I'll add a static method that projects each row into InvNotInP, the type shaped like the grid. It copies InvNo, CustNo and InvDate through unchanged and sets each flag by comparing it with true, so that null and false both become false. I'd rather build this on the existing query than write a second one, because then the filtering stays in a single place.

The using directives for System.Data.SqlClient and System.Windows.Forms are no longer needed here, so I'll remove them. The form that fills the grid still needs a look so it calls the new method. A test should seed rows with null, false and true flags and check that only the true flags come out true, and that the invoice fields are copied unchanged.